After a drag ends and the bottom sheet snaps to a lock, the next drag can start from the wrong place. The same happens after opening or closing the menu. The sheet should always start the next drag from the lock it is settling on.

In the Completed case of the pan handler, the code starts a TranslateTo to the closest lock and does not await it. Right after, it sets y from bottomSheet.TranslationY, which still holds the pre-snap offset, or a value partway through the spring animation. The Running case builds on y, so the next drag jumps to a stale base. The menu close and open methods animate the sheet to the proportion-0 and proportion-0.5 positions but never touch y. A drag that follows them therefore uses whatever y held before.

I could await TranslateTo, but the handler is not async, and a drag could begin mid-animation anyway. Setting y directly to the target (closest, minimized, first) is simpler and exact. The other sheet views share this pattern and need the same fix. A test should drag, release, then drag again and check that the new translation equals the lock plus TotalY. It should also check the same after opening or closing the menu.